When the export of database documents into the Dateiablage fails for one document, for example because inserting into the ZIP archive throws, the staged copy stays in the "Export" subfolder of the temp path. Every later document with the same file name then fails at the move, because the target already exists. The staged file should always be cleaned up, even after a failure, so that one bad document does not block others with the same name.

Right now ExportToDateiablage creates the "Export" folder under info.TempPfad and moves the temporary file to exportFile, where File.Move throws if the target already exists. Then it checks that the file exists, may call ShouldOverwrite and DeleteFile, and runs InsertDokumentContent. File.Delete(exportFile) happens only at the very end. If the existence check throws, or ExistsFileInFirstAblage, DeleteFile or InsertDokumentContent throws, the staged file stays in the shared folder. The next document with the same FileName then collides at the move, so a single failure turns into a chain of failures for unrelated documents.

The fix is to wrap everything after the move in try/finally and delete exportFile in the finally block. I keep the move outside the try on purpose. If the move itself fails because an unrelated file already sits at the target, deleting in finally would remove a file this call never staged. Deleting the staged file up front before the move would also work for the collision, but it would hide real problems and change what the move guarantees. File.Delete does not throw when the file is missing, so the finally is harmless when the existence check fails. I also update the comment at the top so it says the staged file is removed after each document.

A test should make InsertDokumentContent throw for one document and then check two things: the exception still reaches the caller, and a second document with the same name exports without an IOException at the move. The existing overwrite behaviour stays as it is.